The justification converter does not build against the updated alignment enums. Members such as LeftAligned, RightAligned and CenterAligned on one type, and RightJustified, FullyJustified, CenterJustified and LeftJustified on the paragraph type, no longer exist under those names. The converter needs to match the new names and keep mapping every value to the same TextWrap result it does today.

JustificationConverter has two switches. The first maps the IT enum to TwT values and the second maps PT to TwT. Both use member names that the enums no longer have. IT now uses LeftAlign, RightAlign and CenterAlign. PT now uses JustifyLastRight, Full, JustifyLastCenter and JustifyLastLeft. IT.LeftJustified and IT.RightJustified keep their names. So do PT.Left, PT.Right and PT.Center. A related file moves its TextAlignment alias from the DesignAtoms model over to GraphicsMill.AdvancedDrawing, so this is probably an enum rename or consolidation across the codebase and not a change in meaning.

I will only swap the case labels. Every return value stays exactly as it is, and each default branch still returns TwT.Left. I will not rewrite the switches as dictionaries or casts. Keeping the explicit switch makes a drifting name fail at compile time instead of silently falling through to the default.

A test should feed every member of both source enums through the converter. It should check the exact TwT each one produces, for example PT.Full to Justify and PT.JustifyLastCenter to JustifyLastLineCenter. It should also confirm that an unmapped value still gives Left. Any other code that uses the old member names still needs a look.